When a GL account's bank account number is changed on the account screen and saved, the change log records nothing for it. Auditors need that edit recorded against the financial account, with the old and new numbers, so that changes to where money is paid can be traced.

The account screen fetches a DOFinAccountGL through GetGLAccount, edits BankAccount.BankAccountNumber on the nested DOFinBankAccount, and calls SaveGLAccount. The save path probably compares only the GL account's own fields against the stored copy, so the bank account number, which lives on a child object, never produces a DOAuditChange. The fix belongs in the server-side save or audit comparison, not in the screen. The notes panel is WPF, and hooking into the UI would miss other callers of SaveGLAccount. The save needs to look at the stored bank account number and write a change under InfusionEntity.FinancialAccount, labelled "Bank Account Number", when the number differs. I still need to check how the existing audit helper names fields and whether a null BankAccount on either side must be handled.

The test seeds account 1 with number 12-3456-7890123-00, fetches the account, changes only the last digit, and saves. It then asserts that exactly one FinancialAccount audit change exists, with that description and the old and new numbers in order.